Arcs in imported PostScript come out wrong. Both `arc` (counterclockwise) and `arcn` (clockwise) produce arcs whose placement and extent do not match the drawing, and `arcn` does not run in its clockwise direction. Each arc should start at its PostScript start angle and sweep to its end angle in the right direction, so that converted paths join up and match the source.

Today ArcNd and ArcD convert the incoming radian angles to degrees and pass them to Arc2d as a start angle and an end angle. The comment even says π/2 becomes 90. As far as I can tell, though, Arc2d takes a start angle and a signed sweep in radians. So the values arrive in the wrong unit, and the second argument has the wrong meaning. It also carries no direction, so ArcNd and ArcD build the same arc for the same inputs even though one should run clockwise and the other counterclockwise. The entity's Start is read right after construction, so the error carries into the path points built from it.

I will keep ts in radians as the start angle and compute the sweep from the angle difference. For arc, the sweep is (te - ts) normalized with ConstrainAngle. For arcn, it is (ts - te) normalized, then negated to get a clockwise sweep. Normalizing handles wraparound, for example arc from 3π/2 to π/2. Converting to degrees and just swapping ts and te for arcn would not work, because Arc2d is not built from start and end angles. I still need to check the exact range ConstrainAngle returns, and what it gives when ts equals te, where PostScript expects either nothing or a full circle. Tests should check several cases. A quarter arc from 0 to π/2 should run counterclockwise. arcn from π/2 to 0 should start at the top of the circle and run clockwise. The wrapped case should come out with the right extent.